The managed ICU wrapper classes in Obnevio.I18n (TimeZone, Calendar, NumberFormat, DecimalFormat, Locale and others) all reach native ICU through a static helper class named Module1. The name says nothing about what the class is for. Anyone reading or maintaining the wrappers has to go look it up to learn that it holds the native interop entry points and the shared helpers such as TakeString and ThrowForErrorCode. I want that helper class to have a descriptive name, used the same way everywhere. No public API and no runtime behaviour should change.

Each wrapper method in this TimeZone class is a thin shim over a static native helper. GetGmt, CreateTimeZone, Clone, the Id getter, GetOffset and the disposal path all call Module1.TimeZone_* functions. GetOffset also follows the common error pattern: it passes out an UErrorCode and calls Module1.ThrowForErrorCode when ec is greater than U_ZERO_ERROR. String results go through Module1.TakeString. Nothing here is broken. The only problem is that Module1 is an unclear, generic name for the class that carries every interop call.

I'm renaming the class to NativeHelpers rather than splitting it per ICU type, such as one helper class for time zones and one for calendars. A split would change more than readability needs. TakeString and ThrowForErrorCode are shared across every wrapper and would need a home of their own anyway. A plain rename keeps every call site the same apart from the qualifier. That makes the change mechanical and easy to review. The argument lists stay exactly as they are, including the SByte conversion of the local flag in GetOffset, the true passed for the read-only GMT instance, and the m_readonly check before TimeZone_Delete. So ownership and error handling should not move.

The rename has to reach every user of the old name together. That covers this file, the companion static part of TimeZone (CreateDefault, GetTimeZoneIds), Calendar, NumberFormat, DecimalFormat, Locale, and probably StringEnumerator, Formattable and ParsePosition. The class declaration itself must change too. Otherwise the build breaks. I'll search for any leftover Module1 reference. Existing tests of time zone lookup, GetOffset error propagation, formatting and calendar round-trips should pass unchanged. Those tests are the check that this rename changes no behaviour.